This dialog's result handler no longer compiles against the current ALRINOR.Zeno.Framework dialog API. It checks for a result name that the framework doesn't define, and it imports a controls namespace it doesn't use. The symbol-picker callback needs to build again and keep mapping the accepted choice back to its domain entry.

The callback here compares the dialog result `o` against `ALRINOR.Zeno.Framework.DialogViewResult.Ok`. The framework's enum probably no longer defines that casing. Elsewhere the dialog view models now raise `DialogViewResult.OK` and `DialogViewResult.Cancel`, replacing names like `Accepted`, `Canceled`, `Positive` and `Negative`. The check therefore has to use `OK`. Otherwise the file won't compile, or it would silently never take the accept branch. I'm not introducing a local alias or mapping layer. Every other consumer is being moved to the same two names, and a second vocabulary would only drift again.

The `ALRINOR.Zeno.ZenoMobile.PCL.Controls` using seems to be unused here and probably no longer resolves, so I'm dropping it. The body inside the accept branch stays as it is. The SymbolStyle still holds the loop index. I still need to look at any other `DialogViewResult` comparisons in this file. A test should pin down that a dialog closed with OK runs the branch and applies the chosen style, and that Cancel leaves the symbol unchanged.